Registering a client with a valid Ecuadorian RUC fails today unless the RUC belongs to a private company. RUCs of natural persons, which are the cedula followed by 001, are rejected, and so are those of public entities (third digit 6). They need to be accepted as valid so the client is saved with the RUC identification type. Separately, cancelling the client name search prompt should leave the list and icon as they are, the same as an empty entry does.

Right now ValidarRuc applies one rule to every RUC. It takes the check digit at index 9, weights the first nine digits with 4,3,2,7,6,5,4,3,2, and then continues from there. That is only the private-company rule. For a natural person the third digit is below 6 and the first ten digits are a cedula, so I branch first and hand those to ValidarCedula rather than duplicating the modulo-10 logic. ValidarCedula should only look at the first ten characters, which I still need to confirm. A public entity (third digit '6') puts its check digit at index 8 after eight digits weighted 3,2,7,6,5,4,3,2. Instead of writing a separate routine, I pick the index and the coefficient array from a flag and let the loop run to coeficientes.Length, so the rest of the computation stays shared.

In the search handler, DisplayPromptAsync returns null on Cancelar, and the == "" check does not catch that. I switch to string.IsNullOrEmpty here, and the inventory search needs the same change. Tests should register one natural-person RUC and one public-entity RUC and assert that both are stored with fatipoid '04'. They should also cover cancelling a search and check that the icon stays put and no toast appears.